The snow field no longer builds. The loop in the shaking code declares two counters with `var`, which C# rejects. The ground drift is created with a named argument that probably no longer matches the drift constructor's parameter name. The spill size range is also an unnamed pair, so its bounds read as Item1 and Item2. I want the file to compile again and the spill range's two ends to be readable by name.

In `Shake`, the for loop declares `shaken` and `i` together with `var`. C# forbids implicitly typed declarations with more than one declarator, so this is a compile error rather than a style matter. Both values are plain counters: `shaken` is a cast to int and `i` starts at 0. Declaring them explicitly as `int` keeps the same behaviour. Splitting the count out of the loop header would also work, but it is a larger change for no benefit.

The `SnowField` constructor builds `Ground` through `SnowDrift` with the named argument `top: false`. The constructor parameter is probably being renamed to `opensAtEnds` in the drift's own file, which says what the flag controls. The call has to follow the new name or it will not bind, and I still need to check any other callers that pass it by name.

For `SpillSizes` I am naming the tuple elements `Start` and `End`. The values stay 2 and 20, and the tuple stays convertible, so positional reads keep working. Users of the range can move to the names, which likely happens alongside this.

Beyond a clean build, a test should confirm that the ground drift still does not open at its ends and that the spill range still runs from 2 to 20.